The scouting page shows the wrong players in its two lists. A player just added to the scout list does not appear under "to scout" and shows up among the scouted players instead. Queued players should appear only in the to-scout list, and scouted players only in the other.

ScoutView fills both grids with a SqlFilterPlayerJoin keyed on the team's scout rows. The to-scout query, selectPlayerToScout, matches rows whose Scouted equals the filter value. The scouted query, selectPlayerScouted, sets ScoutedDiff = true and so takes every row that differs from it. Both currently pass SqlTeamScout.ScoutState.ScoutedNextWeek. The scout list code queues a player with the InScoutList state, so that player probably never matches the to-scout query. It does fall into the "differs" set and shows as already scouted.

The fix is to use InScoutList as the shared value in both queries. The two lists stay exact complements, and the to-scout list holds exactly what is queued. I'd rather not add another state to the scouted query, because the equals/differs pairing is what keeps the lists disjoint. A test should insert one queued player and one Scouted player for a team. It should assert that the queued one alone comes back with no diff and the scouted one alone with ScoutedDiff true.